Across the codebase, Message.Instance.Send, Add and Remove are called with bare integer IDs such as 2207, 2208 and 2209. Nothing tells a reader what these numbers mean, typos compile without complaint, and finding who sends or listens to a given message takes guesswork. Every message ID should be named so call sites document themselves, and sender and listener can be matched reliably.

In this database class, loading system info sends 2207 after updating the unread count, claiming a reward sends 2208, and the read path sends 2207 again before swapping views. The hospital info paths send 2209 from two places. SystemInfoDetailsView subscribes to 2208 while it is shown, so the meaning of each number lives only in whoever registers for it. The same bare-integer pattern runs through LoadManager, UIManager, MarchQueueItem and many others, so the fix has to cover all of them consistently, not just this file.

I'll refer to the IDs through the shared MsgCMD names (SystemInfo, SystemInfoRecvReward, HospitalInfo) and keep each value the same as the number it replaces. Any mismatch would silently break listeners that still register by number, so listeners such as SystemInfoDetailsView should switch over in the same pass. Probably some listeners sit in Lua or other code that uses raw numbers, and those need a look too. Behaviour must not change. A useful check is that each named constant's value equals its old literal, and that the 2208 reward refresh still reaches the details view.